The database and schema helpers are reached under several names for the same job. Opening a connection, fetching a table, running a command and reading connection details each go by two or three names, such as GetPath, GetGlobalConnectionComponents, GetTable, GetDataTableFromSqlQry, ExecuteDataTable, CommandExecute and UpdateFromSQLQry. Callers pick whichever one they remember. The shared helpers are being brought down to one name per operation, and the report customization code has to follow so the project still builds. Loading, saving and listing the customizable fields must work exactly as before.

In the customization code, AddorDeleteFieldsFromDB and GetCustomViewFieldsfromDB both take their connection details from GetPath, then open a connection on ARKSPTablesPath. The first clears any earlier row for the report with DatabaseHelper.CommandExecute, so each report keeps at most one row. The second reads the saved fields for the report with DatabaseHelper.GetTable. A later routine gets the pipe-separated field list from DataTableSchemas.ConfiguredFields and splits it to fill the tree. None of this logic is wrong. The problem is that these helper names are among the duplicates being folded into one name per operation, and the old names are going away.

The mapping I'm following matches the other callers. GetPath becomes GetConnectionInfo, the same accessor that replaces GetConnectionString and GetGlobalConnectionComponents elsewhere. GetTable becomes GetDataTable, and CommandExecute becomes ExecuteCommand, which also takes over from UpdateFromSQLQry. ConfiguredFields becomes DataTableSchemas.GetFieldName. I'm not keeping thin aliases under the old names. That would leave the confusion that prompted this work, and a clean break makes the compiler list every caller I missed. Argument lists stay as they are: the same SQL text, the same connection, the same empty context string.

Everything around the calls stays put. The Err.Clear and Err.Number checks, the log messages naming "Customize" and each routine, and the doubling of single quotes in gstrDisplayName all remain. The ConnectionInfo type of objPath and its ARKSPTablesPath member stay as well. I should confirm that GetConnectionInfo returns that same type with ARKSPTablesPath filled in, and that GetDataTable still returns Nothing rather than throwing when a query fails, because the Err checks here depend on that. The name DataTableSchemas.GetFieldName, which now returns a whole pipe-separated list, needs a check that it really is the old ConfiguredFields behaviour. A neighbouring file maps GetArkspStsName to Filters, which is at least as odd.

After that I'll search the whole project for every old name so no caller is left behind. For testing, the build itself checks most of the renames. Beyond that, a test should cover a full round trip for one report: saving its customized fields replaces any existing row and leaves a single one, reading it back returns the same fields, and a report with an empty configuration still leaves the tree empty.